The shop test drives the game by calling methods directly: invoking the upgrade button's delegate and calling Conform and Close on the confirm and message windows. That skips the path a player's input takes, so it can pass while the real buttons are broken. The test should drive the shop through the host's text commands, as a player would, and the purchase flow should still come out the same.

Today the shop test opens the shop through Host.Press and then reads the screen straight away. After that it calls ShopWindow.get.UpgradeButton.methods.Invoke(), WindowsManager.get.ConformWindow.Conform() and WindowsManager.get.MessageWindow.Close() directly. These calls reach into the scripts and never go through a tap or a button press. I want every step to go through Host.Command instead. I use "tap ShopWindow.UpgradeButton" for the upgrade button, since a tap goes through its click and pointer handlers. I use "press WindowsManager.ConformWindow.Conform" and "press WindowsManager.MessageWindow.Close" for the window methods. Press now resolves its script with Find, so a path like WindowsManager.ConformWindow should work. Commands that name something missing report "not found" and do not throw, so I keep the screen assertions after the first tap and confirm to catch a silent miss.

Driving the shop the way a player does probably means it needs time to build its items before a tap lands. So I add Host.Frames(30) after opening the shop, which is like the frame waits added in the multiplayer tests. The assertions stay the same. With 10 coins the upgrade costs 20, the refusal message shows, and ENV_LUXOR stays unpaid. With 15 more coins the purchase leaves 5 in the store and marks ENV_LUXOR paid once. The test should still pin down all of these.